Right now the scheduler's data layer reads sqlmap.config from the bin folder under WF_HOME only once. After that, edits to the file are ignored until the process restarts. The mapper should pick up config changes on its own, so a long-running scheduler does not need a restart.

Today InitMapper builds a ConfigureHandler around Configure, but the handler never reaches anything. The builder gets a plain Configure(strFileName) call, so the mapper is built once from the sqlmap.config path taken from WF_HOME, and file changes go unnoticed. The fix the code already points to is to hand that handler to the DomSqlMapBuilder through ConfigureAndWatch(strFileName, handler). The builder then watches the file and calls Configure when it changes, so the next Mapper call rebuilds. This uses existing iBATIS support instead of adding a hand-rolled watcher. I also update the comment, which currently says the handler is unused.

I still need to check a few things. Configure should reset _mapper so that Mapper() re-runs InitMapper. The existing catch block should still wrap the watch call. Other helpers that build mappers the same way probably need the same change. Any test should go through Helpers against the real config and check that normal CRUD keeps working with watching turned on.